The event providers in NxSetupAPILib look up their connection points with interface IDs that are written out as raw 16-byte arrays. These can silently drift from the event interfaces they are meant to serve. Each provider should ask for exactly the ID of its own source interface.

Init in this provider builds the Guid for FindConnectionPoint from a literal byte array. The comment says Advise only accepts a sink implementing that interface, so the bytes must equal the ID of nxSetupInterfaceLib._INxChannelEvents. Nothing ties them together, though. A typo or a regenerated interop assembly would make the lookup fail or bind the wrong connection point, and reading the bytes doesn't reveal which interface they name. I'll take the ID from typeof(nxSetupInterfaceLib._INxChannelEvents).GUID, so the interop metadata stays the single source. The cast of pCP to IConnectionPoint is also redundant, because pCP is already declared as that type.

The same pattern appears in the other providers: _INxChannelEvents2, _INxChannelEvents3, device, device manager, driver, and both channel manager event sets. I'll fix them all the same way and keep each one on its own interface; the _INxChannelEvents2 provider is deliberately on a separate connection. A test should check that each provider's requested ID equals its interface's GUID and that add/remove still connects.